Dico_P202 has no ConsigneE5 or ConsigneE6 parameters, so those set-points cannot be read, edited, saved or sent for a P202 box the way they can for Dico_P201. The P202 parameter set should expose both, each defaulting to 0.

Dico_P202 today declares IOConfig and the speed-list frames. Its doc comment says it lacks ConsigneE5, ConsigneE6 and OscillationADC compared with Dico_P201, and that its other members and defaults match P201. The constructor builds CourseTotale in the homing block and then goes on to the speed list. The need is simply that P202 now has to carry the two set-point frames. I'll add ConsigneE6 and ConsigneE5 as public get/set properties like the others, so XmlSerializer picks them up with no extra work. I'll build both with a value of 0 right after CourseTotale. If I left them out of the constructor they would stay null, and anything that reads their frames would fail. OscillationADC stays missing, so the doc comment must be reduced to name only that.

Other code that walks the P202 members to send or show them probably needs a look, to check whether it lists properties by hand. A test should confirm that a new Dico_P202 has ConsigneE5 and ConsigneE6 frames whose TrameAll equals that of a fresh Trame_ConsigneE5(0) and Trame_ConsigneE6(0).